When I rotate the selected piece, its butterfly fold line and butterfly axis stay where they were, so they no longer line up with the rotated outline. Collision state and the placement-dependent UI also go stale after the rotation. Rotation should carry all of a piece's geometry with it and leave collisions and placement information current.

Today `RotatePiece` transforms the outline and the labels through `RotatePoint`: each label gets a new `Position` and its `AngleDeg` grows by the rotation angle. It never touches `ButterflyFoldLine`, `ButterflyAxisStart` or `ButterflyAxisEnd`. A butterfly piece therefore ends up with its fold and axis drawn in the pre-rotation frame. The fix is to run every fold-line point through the same `RotatePoint`, and the axis start and end too when they are not null. The fold line is a list, so I rewrite its entries in place and keep the list instance. An empty fold line or missing axis points must simply be skipped.

The handler that rotates the selected piece saves undo state, rotates, logs, then only calls `Redraw()`. That leaves collision flags stale. It should instead call `UpdateAllCollisions()` and `OnPiecePlacementChanged()`, like other placement edits probably do; I still need to check that the latter redraws. A test should rotate a butterfly piece by 90° and assert the fold and axis points rotate about the same centre as the outline. It should also check that collision state reflects the new orientation.